The synchronous convenience methods in the generated API clients accept an `operationIndex` parameter but ignore it. For example, `IoStorageApiV1ContainerSubContainersTitlePost`, its v2 counterpart, the alias, search, resources and life-cycle wrappers all call their WithHttpInfo variant with only the request arguments. Whatever index a caller passes, the request goes out with the default. The async wrappers already honour it. The synchronous methods should respect the caller's `operationIndex` just like the async ones, so that per-operation settings selected by index behave the same whichever call style is used.

Right now the synchronous body-only wrappers take `operationIndex` with a default of 0 and then call the matching WithHttpInfo method with just the model or query parameters. The WithHttpInfo overloads also default `operationIndex` to 0, so the caller's value is silently replaced. In this file that applies to `IoStorageApiV1ContainerSubContainersTitlePost` and `IoStorageApiV2ContainerSubContainersTitlePost`. The same pattern appears in the alias, search, resources-folder and life-cycle delete/freeze/restore wrappers. Comments in the life-cycle code state it outright: the synchronous methods always send index 0, while the async freeze wrapper forwards the value.

The fix is simply to pass `operationIndex` through as the final argument, matching how the async wrappers already forward it along with the cancellation token. I don't want to change the signatures or remove the parameter, because callers rely on it and it is part of the public surface. The stale comments also need rewriting. In this file, the remark "Only the request body is forwarded" becomes false, so I'll trim it to the part about the exception factory. In the life-cycle file, the notes about dropping the index and the "unlike the synchronous wrapper" remark should go. Other generated API classes not yet touched probably share the pattern and still need a look, so the sweep is consistent.

Behaviour for callers that never pass an index stays the same, because both layers default to 0. Data return and exception handling are untouched. A test should call each synchronous wrapper with a non-zero `operationIndex` against a client or configuration that records or branches on the index. It should check that the index reaching the request matches what was passed, and that the sync and async paths agree.